The Regrove end-of-round log line understates the cost of a round. Its total time, frame count and slowest frame leave out the work done in the current frame, the one that finishes the round and writes the log. The summary should count that final frame too, so the timing numbers can be trusted when tuning performance.

At the end of a round, when `due` is non-empty or the first time it is empty, the code logs a summary with `roundMs`, `roundFrames` and `slowestMs`. These accumulators probably get updated only when a frame's slice of work ends and control yields. The frame that finishes the round reaches the log before that update, so its `clock.Elapsed` never reaches the totals. As a result the total time is short, the frame count is one too low, and a slow final frame never shows up as the slowest.

The smallest fix is to fold the current frame into the values passed to the format call: add `clock.Elapsed.TotalMilliseconds` to `roundMs`, pass `roundFrames + 1`, and use `Math.Max` of `slowestMs` and the current elapsed time. I'd rather not move the accumulation ahead of the log. That would change when the fields are updated and might double-count if they are updated again after the log. This assumes `clock` is still running and covers only this frame's work. I need to check where it is restarted, and whether the accumulators are reset after the log so nothing carries over. A test should run a round that ends within a single frame and confirm the log reports one frame, with the total equal to the slowest time.